The "Facturas Proveedor" menu item opens the supplier-invoice search form straight away, so the credit notes are nowhere to be seen in a list. Users want that menu to open a credit-note list that still reaches the invoice search. Completing a note should refresh that list.

Right now FacturasProveedorToolStripMenuItem_Click shows AccountingAP as an MDI child. After a credit note is saved, AccountingCreditNote calls AccountingAP._SearchCredit, which only re-runs the invoice search when the form is visible. That refresh doesn't fit, because AccountingAP lists invoices, not credit notes. I'm adding an AccountingInvoiceList form. It shows the credit notes in a grid with a count and opens a note for completion on double-click, setting Label4 "1" and the folio before ShowDialog. It also has a button that opens AccountingAP under MDIParent1.

I could have put credit notes inside AccountingAP. I'm not doing that because the list and its refresh are their own concern. With the new form in place, _SearchCredit can come out of AccountingAP. The menu handler and the AccountingCreditNote refresh call then point at the new form. The start test's list of expected MDI children needs AccountingInvoiceList in place of AccountingAP, since the menu no longer opens AccountingAP directly. The accounting tests should check that both forms end up with Main as their MDI parent. They should also complete a note through the list's double-click on the right row, not by building the form by hand.